On the License Manager window, several controls do nothing. Choosing Install a License or Exit from the menu has no effect. Clicking the purchase link does not open anything. The work the form should do when it is first shown does not happen either. These handlers need to respond again so that users can install a licence file, close the tool, and reach the purchase page from this window.

This file defines four handlers: LicenseMgrForm_Shown, InstallALicenseToolStripMenuItem_Click, ExitToolStripMenuItem_Click and LinkLbl_LinkClicked. None of them has a Handles clause. Unless something attaches them at runtime, they are dead code. The Shown logic, which reads the stored user name when a confirmation code is present, never runs. The menu items and the link label react to nothing. Other parts of the same partial class are being moved to the designer's control names, such as menu_install_lic, LinkLbl and Hid_txt. Those parts also get Handles clauses, so this file should follow the same pattern.

I will add Handles MyBase.Shown, Handles menu_install_lic.Click, Handles menu_exit.Click and Handles LinkLbl.LinkClicked. I could instead use AddHandler calls in the constructor or in Load. Handles matches how the sibling handlers, such as BuyNowBtn_Click and CopyBtn_Click, are now declared, and it keeps the wiring beside each method. Handles only compiles if menu_install_lic, menu_exit and LinkLbl are declared WithEvents in the designer file. I still need to check that those fields exist under those exact names. The handler names stay the same, so any existing callers keep working.

There is one edge case to check. If some other code already attaches any of these handlers with AddHandler, adding Handles would make it fire twice. Exit would only be redundant, but the install handler would run its file logic twice. A test should show the form and check that the Shown logic runs once. It should also raise Click on each menu item and LinkClicked on the label, and check that each handler runs exactly once.